Scripted mouse clicks do not work on repeat buttons such as the refit's + and - controls. The click presses and releases the mouse in the same frame, and those buttons refuse to answer in that frame. A scripted click on a repeat button should register the same way a held press does.

Right now the "click" step moves the mouse onto the target and steps until it gets there. It then calls Input.PressMouseButton(0) and Input.ReleaseMouseButton(0) back to back, sets GUI.Click and GUI.ClickAfter, and steps once. A normal button is fine with that. A repeat button answers only while the button is held on it, and the refit's + and - refuse the frame the button comes up in. So a press and release inside one frame never fires them.

I check GUILayout.LastFrameRepeatButtons for the target before pressing, which tells me whether the thing under the mouse was drawn as a repeat button last frame. If it was, I leave the button down through the click frame, then release it and step once more. Ordinary buttons keep the single-frame press and release exactly as now. I don't hold every click for two frames, because that would change timing for all existing scripts. The main thing to confirm is that LastFrameRepeatButtons really gets filled with the same ids that rest holds. A test should click the refit's + and check that the value changes by exactly one step, and also check that a plain button still fires once.